Several scripts contain small bits of noise that make them harder to read. There are empty constructors, temporaries that are assigned and then immediately used or returned, a redundant cast, and a redundant interface. The goal is to remove this noise so the code reads directly, with no change in runtime behaviour.

In CanvasPuzzleJamScript there is an empty public constructor that does nothing a default constructor wouldn't. Two spots hold a value in a local only to use it on the next line. One is the MarkNewOpenPuzzleService instance that calls Mark(_puzzleStatus) once `_alreadyCleared` is false. The other is the GameObject from GameObject.Find("CanvasChangeEffect") whose transform goes to SetAllPieceGroupsParent. I'll drop the constructor and inline both expressions. I'm keeping the comment that this relies on the effect object existing when the callback runs. Inlining doesn't change that, so a missing object still fails the same way it does now.

CanvasPuzzleScript has the same constructor and the same two spots, so I'm changing it the same way to keep the pair consistent. Other files get the same cleanup. There are return-a-temporary patterns, and locals like `rect` or `pm`. StageIcon has an `as GameObject` cast on Instantiate that doesn't seem needed, and it lists IEventSystemHandler alongside the pointer handlers, which probably already inherit it; that still needs a quick look. No tests should need to change. The existing behaviour of clearing a puzzle and switching canvases should still pass as before.